Under Mono, take an MDI child window, maximize it, minimize it, maximize it again from its icon, and then restore it. It does not return to where it was before. It ends up somewhere else, probably at the icon's spot. Under the .NET Framework the same steps bring the window back to its original place. Mono should behave the same way, so that users do not lose their window layout.

The MdiChildList hooks LocationChanged on each child. When a maximized child reports a location other than MaximizedBounds.Location, the handler reads this as Mono moving a maximized child that was given a new place. It saves that location into the window manager's NormalBounds, keeping the old size, and then snaps the child back to the maximized bounds. When a minimized child is maximized from its icon, it first reports the icon's location while WindowState is already Maximized. The handler takes that as a requested place and overwrites NormalBounds with it. A later restore then puts the window at the icon's position. The fix is to also ignore a location that equals IconicBounds.Location. I read that through reflection from the same manager, in the same way as NormalBounds and MaximizedBounds.

I am choosing this over, say, tracking the previous WindowState. It fits the existing check pattern and needs no extra state. One edge case: a user could really move a maximized child to exactly the icon's location, and that move would now be ignored. That is unlikely and harmless. The summary comment needs a sentence about this. The test should set the location to (130, 130), step through Maximized, Minimized, Maximized and Normal, and assert that the location is (130, 130) again.